Three things go wrong after a deleted-file scan. Ticking a folder's box in the path tree also marks the files of any sibling folder whose name starts the same way: ticking "doc" takes in "docs". Recovering into a target that already holds a file with the folder's name fails to keep the two apart, because Windows drops the trailing "." the recovery code adds. And a Save Scan that the engine refuses still counts the scan as saved, so the user is never asked to try again. Each of these should behave correctly and be pinned down by a test.

The path tree's check handler marks rows with a LIKE query. Today it builds that query from a flattened node name, with colons, backslashes and spaces removed, and matches it against FILESVISPATH followed by a bare "%". That does take in every subfolder. But once the separators are gone, "Cdoc" is also a prefix of "Cdocs...", so any sibling whose name starts with this one is marked too. I want to keep the escaped node name, match it against FILESPATH, and end the pattern with a backslash before the "%". Then only this folder and the folders below it match. I still need to check that Node.Name carries the full path in the same form FILESPATH does. I also need to check that FILESPATH ends with a separator. The recovery code's Substring(2, Length - 3) suggests a trailing character, probably that separator. DataTable LIKE treats brackets specially, so folder names with brackets are worth a look as well.

For the test, I add a "doc" folder beside the existing "docs" folder and give it a single file, d.txt. Ticking "doc" should leave only d.txt among the FILEISPATH = 'False' rows. Ticking "docs" afterwards should add that folder's files, including those in its pics subfolder. The assertion lists the marked names in sorted order, so the test fails if the box reaches too far or not far enough.

Recovery has its own problem. When a file already has the folder's name, the code appends "." so the directory can still be created beside it. Windows strips a trailing dot, so the new path names the file again. The directory is then never really created beside the file, and the recovered file can end up in the wrong place or be lost. I'm switching to a "_" suffix, which Windows keeps. The test creates a target where "docs/pics" is a file containing "kept", then recovers p.png, answering "No" to the dialog and expecting only an Information message. It then asserts four things: the file "docs/pics" still reads "kept", exactly one p.png exists under the output, its directory name doesn't end in ".", and its bytes match the source. In that same file, the pointers from StringToHGlobalUni were never freed and an Image was left undisposed when a save threw. Those belong in the same pass.

The save handler sets isSaveScan to true before it checks the engine's result. A failed save therefore looks saved, and Save Scan won't be offered again. I'm moving the assignment inside the flag == 0 branch. The failure path keeps its existing message. In the save test, I turn the thread-based save into a helper that starts a fresh thread each call, because a Thread can't be started twice. The helper first saves to a path inside a directory that doesn't exist and expects a Warning with isSaveScan still false. It then saves to the real project path and expects Information with isSaveScan true. The existing check on the project file's contents stays as it is.

I'm also extending the deleted-scan test with a second file, y.txt, under "$other/E/x". It should land in the same "Invalid Path › Incomplete Path › E: › x" node as x.txt. The distinct-index count, the sorted name list and the Total_Label text all rise from 7 to 8 files, and that node should list "x.txt,y.txt / 2". This confirms that each file is listed once and under its own folder, now that two files share an incomplete-path node.

Alongside this, the iTunes tests gain coverage for Stop and Home while the loaders are still running, and for the wheel scroll over the tree that moves the photos. Those belong to the other window's fixes and don't affect this file.